The main window's view-model code is hard to read because it is full of explicit casts that do nothing: collections cast to their base collection type before looping, lambdas wrapped in delegate casts, arguments cast to object or to a base class, and null cast to the variable's own type. This noise hides the real logic, such as how missions and paths are collected, how image stepping filters by camera, and how preview paths are checked. I want these casts gone, with every behaviour kept exactly as it is now, so the code is easier to read and review.

Several methods here loop over ObservableCollection values (model.MissionItems, model.Paths) but first cast them to Collection<T>. Filters are written as Where<ImageData>((Func<ImageData, bool>) (i => ...)) and Any<string>((Func<string, bool>) (p => ...)). The map update calls maps.Equals((object) _projectManager.MapSourceFiles). The image stepping code declares ImageData image1 = (ImageData) null. The screenshot code calls Render((Visual) view) and BitmapFrame.Create((BitmapSource) renderTargetBitmap). None of these casts changes what the compiler already picks. They only make the lines longer and make a reader wonder whether a conversion really matters.

I am not touching the logic around these casts. I am only making sure that removing each cast cannot change overload resolution or which enumerator is used. ObservableCollection<T> derives from Collection<T> and inherits its GetEnumerator, so foreach over the ObservableCollection itself walks the same items in the same order. The lambdas already have explicit type arguments on Any and Where, so each converts to the same Func delegate without the wrapper. A typed local initialised from a plain null is just null.

The Equals call needs the most care, because dropping an (object) cast can send the call to a different overload. The comment above it says List.Equals compares references, so maps is probably a List<string>. List<T> has no Equals overload that takes a list, so the call still resolves to object.Equals, which compares references. The early return still fires only when the caller passes the same list object, and an equal copy still reloads every layer. I will still check the declared type of maps to confirm this.

For Render and BitmapFrame.Create the cast is an upcast. Render takes a Visual, and view is something with ActualWidth and ActualHeight, so it is probably a FrameworkElement and converts implicitly. BitmapFrame.Create has several single-argument overloads, but a RenderTargetBitmap only fits the BitmapSource one, so there is no ambiguity. If the compiler reports an ambiguity for any of these calls, that cast stays.

Nothing outside this file should need to change. Removing the Func casts might leave a using directive unused, depending on what else the file uses from System, so I will look at the usings afterwards. System.Collections.ObjectModel stays, because ObservableCollection comes from there too. The integer casts on ActualWidth and ActualHeight for the bitmap size are real truncations and stay as they are.

Since behaviour must not change, I mainly rely on the compiler and existing behaviour, but a few checks help. UpdateMaps should still return early when given the same list instance held in MapSourceFiles, and should still reload when given an equal copy. Stepping through images should still visit only images whose corrected orientation matches the selected camera, in the order of the WorkingSet's values, and do nothing when the current image is not in that filtered list. The preview check should still show the "specify a path" message when every search path is empty, and the "does not exist" message when none of the paths exists. Project creation and update should still collect the selected missions and all folder paths in their original order.